The test harness can start the whole game, but it cannot load a small scene of hand-built objects next to the example's prefabs. It also cannot set up a tagged main camera, and it leaves screen size to chance. We need a fixed default phone-sized screen so that tests of screen fitting, tools and obstacles are repeatable.

Right now TestGame.Start clears progress, seeds Random with 7, sets the level and best score, loads GameScene and runs one frame. The screen resolution is never set. Any script that reads Screen.width or Screen.height, such as the camera size and canvas scale setters, therefore sees whatever an earlier test left behind. I'll set the resolution to 1125 by 2436 in Start, and again in a new Scene helper. The helper takes a build callback and runs it inside Engine.LoadScene after GameScene.BuildPrefabs, so behaviour tests get the example's prefabs without loading the full game.

Tests also keep needing a camera that Camera.main can find. A MainCamera helper will create one tagged "MainCamera" with a given position and Euler angles and return the Camera component. A test may change the resolution inside its callback or afterwards. The screen-fitting test should reset it when it finishes. Tests should check that the default tall screen and the wide screens select different camera sizes.